Paging through web part modules returns wrong pages. When a caller asks for all results starting at an offset, nothing comes back. When the cached ID list happens to be no longer than the page size, entries are read from the wrong position. Pages from the database can also come back in an unstable order. Paged module lists should be complete, correctly offset and consistently ordered.

Today, a negative MaxResults is turned into Int32.MaxValue. With a positive FirstResult, the loop bound FirstResult + MaxResults then overflows to a negative number, so the loop reads nothing. Clamping it to Int32.MaxValue - FirstResult keeps the sum in range. I still need to check whether FirstResult can be -1 at this point, since the query code treats -1 as unbounded. The larger problem is how the code decides whether iList is the full cached list or an already-paged query result. It compares iList.Count > MaxResults, which is a guess. A full cached list of 25 IDs with MaxResults 30 would be taken as pre-paged and read from the wrong offset.

What actually decides the list's shape is whether the index cache is in use, so I branch on Braletro.Common.AppSetting.IndexCacheLevel > 0 instead of on the count. Separately, when NeedOrder is set, the HQL query gets an ordering on wpModule.ID. Without it, FirstResult and MaxResults on the query slice an unordered set, and the order probably differs from the cached path. Tests should cover unbounded MaxResults with a nonzero FirstResult, and a cached list shorter than the page, under both cache settings.